The button press animation in SewerButton and similar movement loops elsewhere use a throwaway temporary variable (aux, aux2) to hold a computed coordinate before assigning it. This clutters the code. The goal is simpler code that reads clearly, with identical motion and timing.

SewerButton's press coroutine lowers the button by 0.03 on local y. It first copies transform.localPosition.y minus 0.03 into a local float, aux, then builds a Vector3 from localPosition, sets its y to aux, and writes it back. After WaitForSeconds(0.5f) it raises the button the same way using aux2, then clears @lock. The temporaries do nothing, because the value can be computed directly in the assignment to newPosition.y. I'll inline it and keep the copy-modify-assign of the Vector3. That step is needed because transform.localPosition returns a struct copy, so the component can't be assigned in place.

The same pattern appears in SafeBoxTile's step loops, the SafeBoxTapa opening rotation, and SewerRoom's rotation branches, so I'm tidying all of them in one pass. Nothing about behavior should change. Broadcasting RotateColumnas, the 0.03 offsets, the 0.5 s wait, and the lock release all stay as they are. A check should pin that the button ends at its starting local y and unlocks after the delay.